RuntimeProcessState no longer builds against the types it uses. It calls Dispose on the admission store, which probably no longer offers one, and it creates the engine state projection owner with argument names that the constructor no longer accepts. The host has to compile again. Its open and release order must not change: a failed open leaves nothing held. While native hardware is still retained, the signer and the writer lock stay open so that a later DisposeAsync retry can finish the release. The comments about ownership should describe what is actually released.

Today the constructor opens the writer lock file and creates the admission directory and AtomicAdmissionStore. It then builds the signer, the projection owner and the workspace owner. If that inner block fails, the catch disposes the signer and then, in a finally, the admission store, and rethrows. The outer catch then releases the writer lock. DisposeAsync does the same in a nested try/finally: signer, then admission, then ownership, but only when NativeHardwareRetained is false. The projection owner is created with the named arguments maximumSubscribers, followerQueueCapacity and hostGeneration. Both problems are mismatches with current APIs, not logic faults.

For the admission store I could add a Dispose back to AtomicAdmissionStore. That only makes sense if it holds something to release. I still need to check that it keeps no open handle. If it keeps none, dropping the calls is the honest fix. The constructor catch then becomes a plain Signer?.Dispose(), since nothing follows it that needs a finally. In DisposeAsync the signer's finally releases ownership directly, so a throwing signer dispose still frees the lock. For the projection owner, I pass 1024 as capacity, 128 as maximumWaiters and InstanceId as epoch. I want to confirm these still mean what the old names meant, especially that epoch is still the per-host identity. The comments that list the admission store as released must be trimmed to say just signer and writer lock.

Tests should pin down three cases. A constructor failure after the lock is taken leaves runtime.writer.lock reopenable. DisposeAsync with native hardware retained keeps the lock, and a retry releases it. A signer dispose that throws still releases the writer lock.